The TracerTest methods still import the instrumentation model namespaces under the old TalroBex name. That model now lives under AgB1500A, so these references need to point there. Until they do, the TracerTest code cannot compile against the renamed instrument model.

This file pulls in Intrinsics, Primitives and Primitives.ServiceInterface from Agilent.B1500.Instrumentation.Models.TalroBex. The model namespace has been renamed to AgB1500A, so those using directives no longer resolve. I'm switching the three imports to the AgB1500A equivalents and leaving the rest of the list untouched, including the Spa ServiceInterface import. I'm editing references by hand rather than adding aliases or a forwarding namespace. Keeping the old name alive would only spread the confusion.

The sibling TracerTest files need the same treatment. That covers their using lines and also fully qualified paths such as Instrumentation.Models.TalroBex.Primitives.Setup.GlobalContext in IvTracerTestProvider.CreateSetup. One CollectSetting override spells out SIM.Generic.Primitives.ICommandCache, and its parameter list now uses plain ICommandCache. I'll still need to check that it resolves through the imports in that file. A clean build of the project is the real test, plus a search that finds no remaining TalroBex references.